In the Indoors "configure categories and layers" view model, the layer tree can end up wrong or duplicated when it is rebuilt while the layers cache is still loading. Each pass through initialization subscribes to the cache-ready event again and never unsubscribes, so the handler fires several times. Overlapping rebuilds then interleave their awaited service calls and race on shared state. Separately, collection synchronization for the disconnected-categories list is enabled on the wrong collection. The tree should be rebuilt once per cache-ready notification, stale rebuilds should not clobber newer ones, and the disconnected-categories list should be synchronized.

Today, when InitializeTreeView runs and IndoorsModule.LayersCache.IsReady is false, it subscribes InitWhenCacheIsReady to IndoorsLayerCacheReadyEvent and overwrites _cacheReadyToken with the new token. The comment admits that only the last token is kept, so Dispose unsubscribes only that one and earlier subscriptions leak. The handler itself never unsubscribes. If initialization runs several times before the cache is ready, each call adds another subscription. When the cache reports ready, InitializeTreeView fires once per subscription, and it will fire again on any later ready notification.

Those repeated invocations overlap. InitializeTreeView builds a root view model and then awaits ServiceMethods.GetRootCategoryIds, plus GetCategoriesJSON or GetCategoryJSON for each category. While one run waits, another can start and reset shared state such as _categoriesFlatList and _featureLayerViewModels. When the older run resumes, it keeps writing categories into structures that now belong to a newer build. That is how duplicates, missing categories, or key collisions come about.

I fix the subscription side first. I subscribe only when _cacheReadyToken is null, so at most one subscription exists at a time. In InitWhenCacheIsReady, I unsubscribe using the token and clear it before rebuilding, so one ready notification produces one rebuild. Clearing the token also lets a later not-ready initialization subscribe again. Dispose still works with whatever token is current, which is now the only one. Subscribing and unsubscribing should both happen on the same thread, so the null checks don't need a lock, though I'd like to confirm that event delivery happens on the UI context.

Removing the duplicate subscriptions doesn't stop every overlap, because initialization can also be triggered directly while a rebuild is in flight. Cancellation tokens or a semaphore would be possible, but the service methods don't appear to take a token, and serializing would only delay the redundant work. A generation check is lighter: I store the root created by the current build in a field, _buildingRoot. After every await, the build compares that field with its own root and returns if a newer build has replaced it. That way only the latest build finishes populating state, and an older one stops at its next await without touching anything further. The check must come right after each awaited call, before any parsing or mutation. Synchronous work between awaits can't interleave on the UI thread. I should still check how the root is eventually published to IndoorsLayers, and make sure a stale build can't publish it before its last check.

There is also an unrelated slip in the constructor. BindingOperations.EnableCollectionSynchronization is called with IndoorsLayers and the disconnected-categories lock, when it should be DisconnectedCategories with its own lock. That leaves DisconnectedCategories unsynchronized and attaches a second lock to IndoorsLayers. I correct it to pass DisconnectedCategories.

A test should fire the cache-ready event after initializing twice while the cache isn't ready, and assert that the tree is built exactly once and that a second ready event doesn't rebuild it. Another test should delay a fake GetCategoryJSON, start a second build while the first is paused, and check that the final tree and flat list reflect only the second build, with no duplicates. A third test could check that DisconnectedCategories can be modified from a background thread without the binding throwing.